The statement that builds `point4` in the LVRT trend graph's point-building method ends with a doubled semicolon, which leaves an empty statement behind. The code works, but this stray token is noise and may trip style checks. The line should end with a single semicolon.

The method builds the LVRT guide curve as an array of six points: startPos, point1 through point4, and endPos, each from GetPosition using dataNo, an X offset, wave, and a fraction of maxValue from LVRTParam. The point4 line is the only one of these that ends with "; ;". The second semicolon is an empty statement. It compiles and has no effect at runtime, but it looks like a leftover edit. Some analyzers warn about possibly mistaken empty statements, and it distracts anyone reading the geometry.

The fix is to delete the extra semicolon and change nothing else. The arguments to point4 stay the same: offsetX2 and floorPercentageAfterRecover, divided by 100. I'm not tempted to touch the surrounding math while I'm here, because this is purely cosmetic. No behavior changes and no callers are affected, so no new test is needed. Existing tests, if any, should pass unchanged.